On the instructor station, the vehicle service never exposes the student's vehicle as a remote motor vehicle, so it stays null there. Anything on that station that needs the student's vehicle, such as the environment or the lights, gets nothing. The instructor station should see the vehicle this service spawns, and other stations should still see none.

Today `RemoteMotorVehicle` is an auto-property with a private setter. The comment says it stays empty "until the network brings one", and as far as I can tell nothing in this service ever assigns it, so it is always null. On the instructor station the vehicle is spawned locally as `mainVehicle`, so the remote view should simply be that vehicle. I'll make `RemoteMotorVehicle` a computed getter. It returns `mainVehicle` when `SimMode.IsInstructorMode()` is true and null otherwise. I won't keep a field that I have to remember to set on spawn and clear on despawn. Deriving it from `mainVehicle` also means it is null before spawning, with no extra state.

For this to compile, `BaseUserVehicle` must also implement `IRemoteMotorVehicle`. That means adding `GraphicVehicle` and `GetComponentInGraphicVehicle` over `Model3D`. The vehicle installer now has to come before the environment installer, and the physic environment service should be listed first in the init order. A test should start in instructor mode and check that the environment service becomes ready with the full environment. It should also check that in non-instructor modes the remote vehicle stays null.